The MSBuild integration class that drives Oxygene builds inside Visual Studio is hard to follow because its member names describe the wrong things. The field holding the project is named as if it were an output-pane setting, the one holding the reference XML is called an output format, and the rebuild flag reads as a plain "build" flag. The build-host interface's method names also hint at source-control and property work they do not do. I want every name to say what it holds or does, with build behaviour left exactly as it is.

Right now the class keeps its state in fields whose names don't match their contents. mOutputPaneCfg holds the IOxygeneProject passed to Initialize, which CompileProject uses for SaveToXML and ProjectFileName. mOutputConfig holds the OxygeneConfiguration, which get_ProjectCfg returns as the IVsProjectCfg. m_ProjObj is the IVsHierarchy given to each host object's Init. mBuild is set from bit 0 of the build options, and the comment says that bit marks a rebuild. mOutputFormat is filled from BuildHelper.GetProjectReferenceXml, so it is reference XML, not a format. The actual output pane is already in its own field, mPane, which makes mOutputPaneCfg even more misleading.

The fix is a rename, not a change in behaviour. mOutputPaneCfg becomes mProject, mOutputConfig becomes mProjectCfg, m_ProjObj becomes mHierarchy, mBuild becomes mRebuild, and mOutputFormat becomes mReferenceXml. In CompileProject the local fEvents becomes events, matching the other build path. I considered leaving the fields alone and just adding comments, but a comment next to a name that says "output pane" when the field holds a project still misleads anyone reading a use site far from the declaration. The names carry the information, so the names have to change.

The same fields are used in the build-thread code: the part that captures project and reference XML on the calling thread, and RunBuild, which passes mRebuild and mReferenceXml into BuildHelper.BuildProject. That code is probably the other half of this class. It has to be renamed together with this part or nothing compiles. While I'm there, Results gets events for its parameter and description for the misspelled Desciption local. The message format stays the same.

The BuildOptions interface is the other half of the naming problem. Its methods CreateSourceControlProvider, CreateOxygeneProperties and Cleanup don't describe the hook points BuildHelper calls them at. They run once before the build with the MSBuild project, once just before the engine builds, and once after. I'm renaming them to PrepareProject, BeginBuild and EndBuild, and BuildHelper's call sites move with them. This class passes itself as the host provider in CompileProject, so it probably implements BuildOptions. Its own method names have to follow the interface, and I still need to check where that implementation lives. I also need to search for any other implementer. The doc comment on mHostObjects names the method that splits the "Target;Task" key. It should name AttachHostObjects, and I need to confirm that is the method's actual name.

A few details must not drift. mRebuild still comes from options & 0x00000001. CompileProject still passes false for rebuild, a null pane and this as the host. Release still nulls the project and configuration references, and Initialize still reads ActiveConfigurationName from the configuration. Because reflection or string-based lookups could depend on member names, I need to check that nothing looks these fields up by name. Being private, they probably aren't.

A test should pin down behaviour that the rename must not change. A build started with bit 0 set should reach BuildHelper with rebuild true and, with an empty target, run "rebuild". Without the bit it should run "build". The reference XML computed on the calling thread should be the value handed to BuildProject. For a host-provided build, the three BuildOptions hooks should fire in order: prepare with the project, begin, then end after the engine returns. Event lines in the output should still show the zero-based line plus one.